The static instance accessor on NEW_UI_aditional is spelled `singletne`. Most of the other UI managers expose `singletone`, for example H_Notify, H_Settings, H_Message and H_blackScreen. This makes the name easy to mistype, and it stands out whenever someone searches or autocompletes across the UI code. I want the accessor to be consistent with the rest of the project so that callers write `NEW_UI_aditional.singletone`. Every existing use in the town panel, controls, quest board, map and map points should still compile and behave exactly as it does now.

TownPanel reaches the shared UI through NEW_UI_aditional.singletne to set UI_top_title and UI_fraction. It does this when entering a town, when clearing them on exit, and again in OnLanguageChanged. NewControlling, QWEST_window, PointOnMap and the map movement code all go through the same misspelled static for things like UI_map, UI_Journal, UI_evnt_revard and Ship_Map_TimeGoStop. The need is purely naming: most neighbouring singletons use `singletone`, and this one breaks the pattern.

I could add a second alias property so the old and new names both work. That would keep the inconsistency alive and leave two ways to reach the same object. I will rename the field itself in NEW_UI_aditional and update every reference. The code is all C# in one project, so any reference I miss shows up as a compile error rather than a silent runtime fault. That makes a straight rename the cleaner option. The assignment in NEW_UI_aditional, probably in Awake, also has to change, and that file still needs a look.

In TownPanel the edits only swap the accessor name. The conditions on Events.InTownFortFraction != -1, Events.InTown and Events.Town_Event stay exactly as they are, and so do the localization keys. Since serialized references don't point at a static field, Unity scenes and prefabs should be unaffected. I still want a project-wide search for `singletne`, including any editor scripts or string-based lookups. For verification, the project should build cleanly, and a quick run should show the town title and fraction updating on entry and on a language change, then clearing on exit.